The GPRS connect/disconnect menu pair currently enables or disables itself based on whatever device the connection manager has active, regardless of bearer. It should reflect the state of the GPRS device specifically, so the GPRS switches stay accurate when another bearer is active.

Right now checkForGPRSRadio takes GUIContext.AppConManager.ActiveDevice and drives the GPRS switch pair from it, as its doc comment says, "whatever its bearer". If the active device is, say, a LAN or WLAN adapter, then its SelectedHDevIndex and IsInternetConnected decide whether the GPRS items are enabled. That is the wrong device. Also, when no device is active, the GPRS items are disabled even though a GPRS modem may be present.

I will look up the GPRS device directly through GUIFuncLib.getDevWrapper("GPRS"). It returns the same Management.Device type, so the null check, the SelectedHDevIndex != -1 check and the IsInternetConnected logic below stay as they are. I will reword the summary comment to match. A test should set up a non-GPRS active device beside a GPRS wrapper and check that the items follow the GPRS one. It should also check that both items are disabled when getDevWrapper returns null or the index is -1.